The stage controller keeps a list of candidate stages that are generated ahead of the player. The field holding that list is named as if it held "state" candidates. Its contents are GameplayStage objects, and the rest of the class speaks in terms of stages. The mismatch misleads anyone reading the code, because the class also works with a separate `state` object. The list's name should say what it actually holds. Behaviour must stay exactly the same. This is part of a wider tidy-up of confusing local and field names across the gameplay scripts.

In GameplayStagesControl the private field `new_state_candidates` is a `List<GameplayStage>`. GenNextStage fills it with freshly prepared stages and takes element 0 as the chosen stage. OnReplay and GenNextStage both clear it first. It is also read by the appearance-sync loop and by SyncNewStagesPosition, which offsets each stage by lane index, and by the landing-point calculation. Nothing in it relates to the `state` object the class also uses, such as `state.mc_body` and `state.recent_transition_distance`. Side by side with those, the word "state" in the field name invites the wrong reading. The name is almost certainly a slip for "stage".

The fix is a plain rename to `new_stage_candidates` at the declaration and every use. I could instead restructure the list, for example dropping it, since the loop in GenNextStage only runs once (`stage_index < 1`). That would change structure, and the lane-offset logic in SyncNewStagesPosition suggests more candidates are intended later. So I keep the list and its semantics and change only the identifier. The field is private, so nothing outside the class can refer to it by name. It is not a public or serialized field, so no inspector data is tied to the old name.

There are no real edge cases beyond missing a reference. I have to catch each one: the clears in OnReplay and GenNextStage, the Add and the [0] index, the foreach in the appearance sync, the indexed loop and `Count` in SyncNewStagesPosition, and the foreach in the landing-point code. A missed one fails to compile, so the compiler acts as the check. This goes together with similar renames elsewhere, such as `dpi16` to `dpi` in UIIngameInteraction and `mc_fly_pos` to `item_pos` in GameplayItem. Each file stands on its own.

No new test is needed. It is enough that the project builds and that gameplay behaves the same: stage generation, replay resetting the candidates, candidate positioning, and landing-point selection should all work as before. An existing play-mode run through a stage transition and a replay would confirm nothing moved.